When the data layer runs against SQL Server Compact, inserting a call fails. Compact does not accept the identity-returning query used for full SQL Server. Inserts should work in both modes and still return the new record's ID, because callers depend on that ID.

The method picks a query: INSERT_CALL_QRY_CMPT when `_useDataBaseCompact` is set. It then always appends " SELECT SCOPE_IDENTITY() AS ID" and reads the ID with a single `ExecuteScalar`. SQL Server Compact does not support `SCOPE_IDENTITY()`, and it does not run a second statement in the same command text, so the compact path breaks. The full SQL Server path works and should stay exactly as it is. So I only append the SELECT when the database is not compact.

For compact, I run the insert with `ExecuteScalar` on its own. Then, on the same open `conn`, I run a separate command, "SELECT @@IDENTITY", and return that value converted with `Convert.ToInt32`. `@@IDENTITY` is tied to the connection, so the second command has to reuse `conn` rather than open a new connection. Compact probably has no triggers that could change the value in between. I put this right after the compact-specific `pName`/`cName` parameters, which probably sit in the compact-only branch. That way the compact flow returns early and the existing final return still serves SQL Server.

A test should check that an insert in compact mode returns the new row's ID, and that server mode still returns the same ID as before.